The code that turns a host object into an XQuery sequence exists twice: once in JavaMapping.convertToSequence and once in the item type's convertFromArray. The two copies can drift apart. I want one shared routine, and each caller should keep its current results for null, strings, byte arrays, other enumerables and scalars.

Today convertToSequence handles values in this order. A null gives XQValues.Empty. An XQValue is returned as is. A string, a byte[] or a non-enumerable becomes a single converted item. Any other IEnumerable is walked into an ArraySequence, and null elements are skipped. In another file, convertFromArray repeats the null, string, non-enumerable and enumerable steps, but it has no byte[] case, so it walks a byte array element by element. I plan to move that common body into an internal toSequence(value, itemType) in JavaMapping. convertFromArray then becomes a single call to it. convertToSequence keeps its XQValue check and its byte[]-as-one-item rule, and passes everything else to the new routine. That way neither caller changes behaviour.

There is one related cleanup in the non-repeatable conversion path: the explicit null check in front of convertToItem goes away. How convertToItem treats null therefore still needs a look. Tests should cover four cases. A null gives the empty sequence through both callers. A byte[] gives one item through convertToSequence but several items through convertFromArray. A string is never split. Null elements in a list are dropped.